When the Megaron tank is repositioned on the server, the code that carries its riders along can move the hull a second time. This happens because of a distance check against its current position. The server should trust that it has already placed the tank, clients should still move it, and riders should follow correctly either way.

Today, Place moves the body whenever it is more than a tiny distance (a squared magnitude of .0001) from the target position. After that it walks carrier.decks to bring the riders along, and with teleport the deck roots jump to the hull. On the server the tank has already been moved before Place runs. The distance check is therefore only a guess at "not there yet". If the body's transform hasn't settled to exactly the target, for example because the motor has applied its own correction, the server calls Move again and fights its own placement. The clearer rule is authority-based: the server never moves the tank here, and non-server peers always do. That means clients move unconditionally even when they are already close, which should be harmless.

I update the summary to say this. A test should confirm that with NetworkServer active the body is not moved by Place while the decks still follow, and that on a client the tank and decks both end up at the position. It should also cover teleport and non-teleport. Whether every caller on the server really moves the tank first still needs a look.